The caliber-group access class can save caliber groups but cannot list them or remove one. Callers need to load every caliber group in code order and delete a group by code. Deleting a group must not leave its detail rows behind.

Right now this access class only has a Save path for the master collection. Nothing reads the groups back and nothing deletes them. The sibling access classes I'm reworking (organs, targets, forms) now use raw SQL through Query, Execute, ToCollection and InTransaction. I'll follow the same pattern. Listing is a plain select from BG_CtrlRulesCaliberGroup_Master ordered by cCode, turned into the master collection.

Delete has to clear two tables. BG_CtrlRulesCaliberGroup_Detail rows are keyed by the same cCode, so I delete the details first and then the master, both inside one transaction. A failure then can't leave a master with no details, or orphaned details. I'm not relying on a cascading constraint, because I don't know the schema has one.

A test should pin down three things:
- the list comes back ordered by code;
- deleting a code removes both its master and its details;
- deleting an unknown code is a harmless no-op.